Several identifiers across the migration code carry a garbled fragment, "meltaLia", where "eFolder" or "Folder" is meant. Examples are RetrievmeltaLia, ParsmeltaLiaInfo, ParsmeltaLiaTree and excludmeltaLias. They are hard to read, search for and understand. Give them clear, consistent folder-based names without changing any behaviour.

In this exporter, the private method RetrievmeltaLia fetches a page of items for the folder. It calls _zService.GetItemList, then passes the XML to _folder.ParsmeltaLiaInfo, which sets moreItems. It is unclear why the names contain "meltaLia", but reading it as "eFolder" or "Folder" fits every case. Under that reading, RetrievmeltaLia means RetrieveFolder and ParsmeltaLiaInfo means ParseFolderInfo. This is a pure rename, so logic, signatures, parameter order and the ref semantics of moreItems all stay as they are.

ParsmeltaLiaInfo is public and is defined in more than one folder class. It has callers in other exporters, including a comment in ZimbraFolderExporter, so every definition and call site has to be renamed together or the build breaks. The same fragment appears elsewhere: ParsmeltaLiaTree and ParsmeltaLiaElement, the excludmeltaLias parameter, basmeltaLiaRootId, IExchangmeltaLiaDiscoveryService and ExchangmeltaLiaType. Those need the same treatment, including any doc comments that mention them. After renaming, I should search the project for any remaining "meltaLia" text, particularly in strings or reflection-based lookups. No new test is needed beyond a clean build and the existing paging tests still passing.